When a column carries two corbels back to back, facing opposite ways at the same height, the reinforcement tool creates their bars twice. The pair should get one shared set of U bars running from one corbel's front, through the column, to the other's front.

The loop over a column's corbels filters out those already in pairedCorbels, but the filter is evaluated with ToList once, before the loop starts. At that point pairedCorbels is still empty, so nothing is ever skipped. The first corbel finds its opposite partner by negated FacingOrientation and equal Z, and presumably adds it to pairedCorbels. The partner then still gets its own pass, finds the first corbel as its pair, and builds a second, duplicate set of bars. I could drop the ToList and rely on lazy evaluation, which would probably work because corbels itself is not modified. I prefer an explicit Contains check with continue at the top of the loop body, because it makes the skip visible and does not depend on deferred execution.

Corbels without an opposite partner at the same height are unaffected and are still reinforced on their own. The test adds a second corbel facing −X on column 101, beside the existing one. It keeps only the bars not hosted on the column and expects exactly two of them, not a doubled set. It also checks the exact endpoints of the first bar's last curve, which pins the shared U bar's path through the column.